The code refers to "no riichi" and "no composition" states under several different names, spread across separate enums in the server, player and yaku code. These names don't agree, so the yaku analysis can't be built or tested on its own. I want one shared set of names for these states, used by the yaku code, the server and the player. Then scoring on written-out hands can be checked by unit tests.

In the yaku check, the code clears m_yaku_cont and returns early when m_composition equals MJY_COMPOSITION_INVALID. It then adds riichi, double riichi and ippatsu only when info_anal.riichi differs from MJY_RIICHI_INVALID. Meanwhile CServer compares player.riichi against CServer.MJ_PLAYER_RIICHI.MJPR_NONE, and CPlayer compares against GlobalDefines.MJ_YAKU_RIICHI.MJYR_NONE. So one concept has three spellings in three places. The sensible fix is to treat CYaku's enums as the single source and call the empty state NONE rather than INVALID, because "no riichi" is a normal state, not an error. Keeping the server's and globals' separate enums with conversions would only preserve the drift.

Here I only rename the comparisons. The early return on an empty composition and the ippatsu-requires-riichi condition keep the same logic. Every other reference needs a look, including the enum definitions and any default values, since further files change. A test should confirm that a non-riichi hand such as closed tanyao pinfu by ron gets no riichi or ippatsu yaku, and that setting riichi adds it.